Connecting to an ICAP scanner service over an https address fails today. The http and https schemes in ScannerFactory are both given the same NetHttpBinding, and its security mode is left at the default. An https endpoint needs transport security, so https clients cannot talk to the service. Https scanner addresses should work. Plain http must keep behaving as it does now, and each scheme should keep the same large message and reader-quota limits and the same reliable-session inactivity timeout.

Right now GetHttpBinding lazily builds a single NetHttpBinding, caches it in _netHttpBinding, and hands it back to every caller. That binding has maxed buffer and message sizes, maxed reader quotas, and a one-hour ReliableSession.InactivityTimeout. CreateICAPServiceHttps calls it exactly as the http path does, so the https client gets a binding whose security mode was never set from the default. An https address won't work with that binding, and that is the root of the failure. I could set the security mode on the shared instance, but that would break plain http. Building a fresh binding on every call would throw away the caching pattern that the TCP and other bindings follow. So I'll keep one cached binding per scheme. GetHttpBinding gets an optional transportSecurity parameter that defaults to false. It constructs the binding with BasicHttpSecurityMode.Transport or None, applies the same limits and timeout, and stores the result in either _netHttpsBinding or _netHttpBinding.

Because the parameter defaults to false, existing callers without an argument keep the http behaviour. I'll change CreateICAPServiceHttps to pass true. Any other callers of GetHttpBinding still need a look, in case one of them serves https. The lazy initialisation isn't thread-safe, just as before, and at worst it builds a duplicate. Tests should pin down four things. The https call returns a binding with Transport security mode and the http call returns one with None. Repeated calls return the same cached instance for each scheme. The two schemes get different instances. Both keep the Int32.MaxValue limits and the one-hour inactivity timeout.